An app's recorded expenses are wrong once it is released. The development cost stored for it is wiped to zero the first time its stats screen opens, so profit figures omit it. The release-time development cost should be kept. Ad spending should still add to it.

On the first visit to an app, AppSystem checks the "AppHosgel" flag and seeds every saved stat with "0" so the later double.Parse calls never see empty data. One of those stats is GiderLoad, which is probably the same "GiderlerApp" + appid key that AppOneListed reads and adds ReklamFiyati to when an ad is bought. GameManager is meant to save the development cost under that key at release, and this first-run seeding overwrites it. The fix is to stop seeding the expense key while still seeding the others. I am not moving the seed earlier or adding the cost back later, because the value already exists and only needs to be left alone. I will update the comments in AppSystem and AppOneListed so they say where the expense value comes from.

The catch is that double.Parse in AppOneListed now relies on GameManager having written the key. I still need to check that every release path writes it, and what happens with older saves or apps that have no stored expense. A test should release an app with a known cost and then open its screen for the first time. The expense should still equal that cost, and buying an ad should raise it by exactly ReklamFiyati.